In the navigator view, the code that loads the project picture keeps the document directory in a local named `key`. That name hides what the value is. Across the navigator code, locals should be named for what they hold, so the picture lookup is easier to read and maintain without any change in behaviour.

When a column item's view model has a non-null DocDir, the view copies it into a local called `key`. It writes that value to the trace and builds the project picture path from it plus Constants.DEFAULT_PROJECT_PICTURE. Then it checks File.Exists on the result. Nothing about `key` acts as a dictionary or cache key, so the name only misleads. I'm renaming it to `docDir` to match the property it comes from. I'm keeping the local rather than reading colItemVM.DocDir each time, which keeps the trace line and the path concatenation short.

This is a pure rename. The trace text, the backslash join and the existence check stay exactly as they are. The same kind of cleanup is happening in other navigator files, such as `currProcess` to `baseDirectory` and `fmRemove` to `oldContext`, so this fits that effort. No new test is needed. Existing picture-loading behaviour should simply still pass, and a compile confirms no other reference to the old local remains.